When the supplement types query fails, including its "deu" fallback, the error is silently swallowed and the caller gets an empty table that looks like "no supplement types exist". A real load failure should reach the caller as an error, so that broken data access is visible and not mistaken for missing data.

Today the loop runs at most two rounds: first the requested language, then "deu". Each call to _dss.RetrieveCommand sits in a bare catch that ignores everything. If the first read fails, that is fine, because it falls through to the fallback. But if the fallback also throws, the method returns with Table empty, and nobody can tell a connection or SQL failure from a language with no rows. I want to keep the first-round tolerance and only surface the error when the final attempt fails. So I track the last exception and clear it whenever a retrieve call returns normally. After the loop, if an error is still recorded, I throw a DataException that wraps it. That way a failed primary followed by a successful fallback, even an empty one, stays silent.

One edge case: if the fallback fails while the first round had returned without error but with zero rows, we still throw, which is what I want. Callers that relied on an empty table instead of an exception probably need a look. Tests should pin four cases: a failed primary plus a good fallback yields rows and no throw; both failing throws a DataException with the inner exception set; both succeeding but empty yields no throw; and a primary that returns rows never runs the fallback.